The extractor no longer builds against the engine's shared enums and the run constructor. The slide object, special-picture and alignment values now use one naming scheme, and every caller has to follow it. There are also two behaviour problems. When a slide holds several SmartArt graphics, each one is given the first SmartArt's pictures instead of its own. The special-picture check also filters the wrong case: it discards logo prompts in punch-line, note-line and any-object slots, when it should drop the prompts it cannot classify. Paragraphs whose alignment cannot be mapped should be reported as mixed.

Right now the SmartArt handling takes the per-slide entry of `_SApictureList` and, if it has anything in it, assigns the first element to `saTextBox._pictures`. Each slide's entry is positional, so every SmartArt on the slide gets that same first entry. The comment just above the assignment says types are deliberately shared per slide, but pictures are not meant to be. I am switching the per-slide entry to a lookup keyed by the shape's `Id`. The guard becomes `ContainsKey(shape.Id)` and the value is `[shape.Id]`, so each graphic gets its own pictures. The population side of `_SApictureList` has to change with it so that it stores pictures by shape id, and that still needs a look. I could have kept a list and matched shapes by their order on the slide. I am not doing that because the order in which pictures are collected may not match the order in which shapes are walked, while an id is stable.

The slide-index bound check stays as it is. A SmartArt with no pictures has no key, so `_pictures` is simply left unset and nothing fails on the lookup. The text-box test on `slide._pObjects[0]` has to use `ObjectType.TEXT_BOX`, the same value the analyzer now switches on. If it kept the old name, the SmartArt path would either fail to compile or compare against the wrong member.

In the special-type lookup the current code says: if the prompt converts to `logo` and the slot is not a normal text box, return `none`. The real intent is the opposite case. A prompt that `SpecialTypes.convert` cannot recognise comes back as `ERROR`. If that happens in a punch-line, note-line or any-object slot, it should mean "no special picture" rather than propagating an error. So the condition becomes `st == ERROR` and the result becomes `NONE`. A logo prompt in one of those slots now counts as a logo. The final fallback also becomes `NONE`. `getTextboxType` still compares against `TextBoxType.normal`. That keeps working because the enum now carries lowercase aliases mapped onto the uppercase members, so I do not have to rename it here.

The remaining edits are mechanical. The `Pr_Run` constructor takes an extra trailing argument, and both empty-run sites here pass `null` for it. The default branch of the alignment mapping returns `TextAlignment.Mix`, the same value the normalizer returns for a paragraph set with no single alignment. Unmapped alignments and mixed alignments therefore end up meaning one thing downstream. The other files are dropping stale usings and moving to `CENTERTITLE`, `NUMBERED` and `UNNUMBERED`. Anything else that still uses the old member names will need the same sweep.

Tests should cover these cases:
- A slide with two SmartArts and different pictures: each graphic keeps its own pictures.
- A SmartArt with no pictures: `_pictures` stays unset.
- An unrecognised prompt in a punch-line slot: returns `NONE`.
- A logo prompt in such a slot: still returns `logo`.
- An unmapped `MsoParagraphAlignment`: yields `Mix`.